When the application runs as a form, entering the form again after a file is already open reopens that file and throws away unsaved edits. This happens, for example, when focus comes back from the side buttons. On entry the form should open a file only if none is open yet. Later files are opened with Open or New.

Right now frmEDS_Enter calls OtevriSoubor whenever otvitaniSouboruPovoleno is false. That flag only guards the Open/New path, where Mono raises Enter as the tabs are enabled after opening. Running as a form, Enter also fires when focus returns from the side buttons. Each time, the file is reopened over the user's edits. I don't want to remove the open-on-enter behaviour, because the form still relies on it to load its first file. I'll narrow it instead. When CYVETOAplication.Instance.BezimJakoFormular() is true and objDataZalozek.DataFormu.DsProjektu is already set, a file is open, so Enter should do nothing. Other run modes keep their current behaviour.

Edge cases. On the first entry DsProjektu is null, so opening still happens. I should check that DsProjektu really is cleared whenever no file is loaded, for example after a close or a failed open. Otherwise the form could refuse to open anything on entry. A test should cover three things: in form mode, entering a form that has a loaded project with unsaved edits does not call OtevriSoubor; entering with no project does call it; and non-form mode is unchanged.